The employ screen no longer compiles against the current signatures of `MapManagerProp.GetAllAITower` and `AIManager.SetAIRefugessJson`. It needs to build again, and the tower list and refugee save should keep behaving as they did before. Other screens calling these helpers need the same treatment.

Right now `UIEmploy` calls `GetAllAITower()` with no arguments when it fills `appoint_content1`. It takes index 0 as the lookout towers and index 1 as the sentry towers. After creating refugees it calls `SetAIRefugessJson()` with no arguments too. Those helpers probably now take parameters the calls don't supply, so the calls no longer resolve. The same thing is happening in `UICamp`, `CheckpointProp` and the `TaskJudgment` callers.

I could restore defaults on the helper signatures. I'd rather pass the values explicitly at each call site, so every caller states its intent. For the tower list I pass `false, false`, and for the refugee save I pass `true`, which matches `UICamp`. I still need to confirm that these are what the old defaults did. If they aren't, the appoint list could show different towers or the refugee save could behave differently. A quick check should open the employ screen and confirm that both tower groups list the same entries as before and that refugee data is still saved after a refresh.